The target sensor has three problems. When it picks the nearest enemy by x position, the first enemy in range is taken as the starting candidate with no stealth check, so a stealthed enemy can still be chosen. With the previous-target mode, the sensor hands back the previous sensor's own target list object instead of its own list. Detection also throws when the AI has no current state or sensor. The sensor should never pick stealthed enemies, should keep its own target list, and should not crash.

In the other-group branch, the search starts with `min` and `OutT` taken from `AIs[0]`, and the loop only runs from index 1. The comment there says the first entry gets no stealth check, which means the loop body probably does the stealth check for the other entries. So if the first enemy is stealthed and no one further left is visible, the stealthed enemy is added. I'll seed with `float.MaxValue` and a null `OutT`, loop from 0 so every entry goes through the same check, and add `OutT` only if it is non-null. When every enemy in range is stealthed, nothing is added, and `isFindTarget` comes out false through the existing `Count != 0` check. Ties still go to the earliest index because the comparison stays strict.

In the `PevTarget` branch, `ls = ai.CurrentState.Sensor.TargetList` swaps the local list for the other sensor's list. The result then shares one list object with the previous detection, so a later change to either one shows up in both. Using `AddRange` copies the entries into our own list and keeps the result separate. In `GetDetection`, the `PevTarget` path reads `ai.CurrentState.Sensor.TargetPosition` with no null guard, even though `GetTargets` already guards the same access. I'll use the same guard there, so `TargetPosition` keeps whatever the base result set when there is no previous sensor.

Tests should check three things. A stealthed enemy at index 0 must never be returned. A group made up only of stealthed enemies must give an empty list. The `PevTarget` result must be a different list object from the previous sensor's list, and detection with a null `CurrentState` must not throw.